Several HUD lists and dialogs can't be reliably used by touch. The inventory bar's item row sits at the bar's origin, which slides in from below the screen, so its items and Close button can end up off screen, and items can't be dragged up into the den. The rows are 900 units wide, wider than the HUD is guaranteed to be. Buddy and switch-user entries carry two buttons each, which are not laid out to fit. Stacked dialogs don't sit in front of the popup beneath them. Every list and dialog button should be on screen and tappable.

Today every list popup gets the same treatment. Its Rubberband_Scroller goes to the popup's centre at z -1, with a 900 by 160 collider. Entries come from ListButton, which puts a Button on the HUD layer, lets a setup callback wire it, and registers it as a prefab. The inventory entry only gets a MeshFilter on its icon quad. The buddy entry wires Gift and Visit, and the switch-user entry wires Play and Delete. The stacking dialogs only get hidesUI turned off. Separately, the decorate-bar wiring reaches into the switch-user template and sets registerAtStart on Play and Delete.

The test helpers are about to stop faking touches. Tap will go through HostRunner.Tap and assert that the point is on screen, and Press will assert that an active button exists. That exposes the layout problems. Popup_ModeBar_Inventory slides in from below the screen, so a row at its origin is off screen. A 900-wide row is wider than the HUD's least width; the new HudGrid helper in the scenes code assumes eight columns of 90 units. So I'm narrowing every scroller's collider to 640, which fits eight entries. For the inventory bar only, I'm raising the scroller to y 130, setting movesIn, and moving its Close button to the same height at z -2 so it's in front of the row. Inventory entries also need draggable set, so an item can be pulled up off the bar into the den. That is the bar's purpose, and a test should be able to do it.

Entries that hold their own buttons need more care. I don't want each list to set up its child buttons by hand, as the paint code does now for switch-user. ListButton already sees every entry, so after the setup callback it can find the child Buttons that sit directly under the entry. It places them along the bottom at y -40 and z -1, so they're in front of the entry's own collider. One button is centred, and with two the first goes at x -45 and the second at +45. Each gets an 80 by 40 collider and registerAtStart, so a copied entry's buttons take touches as soon as it is enabled. When there are two or more, the entry's collider widens to RowWidth, 190. The buddy and switch-user scrollers then need buttonSize set to the same RowWidth, or the wider entries would overlap. That's why it's one shared constant. Once ListButton sets registerAtStart for all such entries, the switch-user block in the paint wiring is redundant, so I remove it and fix the comments on both sides.

One edge case: the placement works on direct children only, via transform.Cast, so a button nested deeper is left where it is. The inventory entry probably has no child Button, and the quest-items entry presumably has only Collect, which gets centred. The positions depend on the order of the children, which I need to confirm puts Gift before Visit and Play before Delete.

For the stacked dialogs, turning off hidesUI leaves the opener visible, but the dialog may still sit at the same depth and lose the touch. I'm pushing each prefab forward: Store_Buy_Item to z -20, and the other dialogs to -40. That way a dialog opened from the buy popup still lands in front of it.

The tests should cover these cases. Open the inventory bar and tap an item and Close with the on-screen assertion active. Drag an item into the den. Tap Gift and Visit on a buddy entry and Play and Delete on a switch-user entry, and check that each action fires and not the entry's own. Open a yes/no dialog over the buy popup and check that Yes reaches the dialog.